The end-of-scenario journal no longer matches the game rules it reports on. The end-game outcomes, replenishment modes and objective kinds are now named Minor_victory, Tactical_victory, Decisive_victory, Draw, Loose and so on, as the scenario choice screen, victory summary, ambient music and replenishment zone already use. The journal still uses the older names, so it cannot be built and cannot show results. It should again show the right victory text, medal, stamps, clips, replenishment tutorial and objective rows for each outcome, with the grades and their look unchanged.

The journal panel decides almost everything on the end screen by switching on GameRules.ScenarioLogic.EndGameType. It covers three graded "West" victories (MarginalVictoryWest, ClearVictoryWest, MajorVictoryWest), a MarginalVictoryNord outcome, Defeat, and a NotEnded sentinel. It also checks ReplenishmentMode.NONE to decide whether to start tutorial WB000TUTTUT038 and to add the replenishment zone. For objective rows it checks ObjectifType.ONE_OBJECTIF_WOUTE_TURN_MODE, which is pulled out and drawn under its own header, and ObjectifType.ACTIVE_TURNS, whose text is split on periods. None of these names fit the vocabulary that the scenario choice panel, ResumeVictoryZone, AmbientSound, ReplenishmentZone and GameHelper are moving to, so this file is the one left speaking the old terms.

The real work is the mapping, and I want it to keep behaviour, not just compile. The three graded victories map in order: marginal becomes Minor_victory, clear becomes Tactical_victory, major becomes Decisive_victory. That order matches the bronze, silver and gold medals on the choice panel, and it keeps the strings WB000TRATOV001, 002 and 003 on the same grades. MarginalVictoryNord becomes Draw and Defeat becomes Loose. The spelling of Loose is unclear, but that is how the member is named, so I use it as it stands. This keeps Draw on the same path the Nord result took: TRATOV004, TRASEP015, no medal, the defeat clip and stampDefeat.

The "not ended" sentinel needs care, because it plays two roles here. The field m_endGameType starts at NotDetermied, another name whose spelling is unclear. The check on m_scenarioLogicRef.NextVictoryType(), which decides whether the "points needed for next grade" hint is filled in, compares against Invalid instead. I read these as two different meanings: "no outcome yet" for the panel's own state, and "there is no higher grade to reach" for the next-grade query. Collapsing them into one value would probably show or hide the hint at the wrong time. That is worth a look in ScenarioLogic before I settle it.

For replenishment, the NONE check becomes ScenarioConstants.ReplenishmentMode.NoReplenishment in both places, the tutorial trigger and the beginning scroll list, so the two stay consistent. For objectives, ONE_OBJECTIF_WOUTE_TURN_MODE becomes Losses and ACTIVE_TURNS becomes Immediate. I should check that Losses objectives really are the single "highest" row, and that Immediate objective texts still hold the period-separated format the split expects.

I could add the old names back as aliases on the enums. That would leave two vocabularies side by side, and sibling files are already switching over. Casting to integers would silently break if the order changed. Renaming every call site keeps the switches clear. Every switch keeps its default branch, which still falls back to the defeat strings and assets, so NotDetermied or any outcome I missed still shows something instead of throwing. One unclear spot is the first branch of the ending scroll list that calls Initialize(m_color, true, …); its condition may also name an end type and should be checked.

A test should pin down each outcome. Minor, tactical and decisive victories give TRATOV006 combined with 001, 002 or 003, TRASEP016, a Medal asset with the right colour suffix, and a visible victory clip. Draw and Loose give 004 and 005, TRASEP015 and 008, no medal, and the defeat clip. TBP Loose uses WB000TRATBP005. NextVictoryType returning Invalid skips the hint. NoReplenishment neither starts WB000TUTTUT038 nor adds the replenishment zone.